The UI code that other parts of the game rely on is hard to read and maintain because key types and members have unreadable names. This includes the UI manager and its singleton, its draw, text-layout and sound calls, the control visual-state type, the developer console, and fields on elements and text layouts. Anyone following a draw or sound call has to keep a private map of what each name means. Readable names are wanted for these pieces, consistently everywhere they are declared or used, with no change in what the UI draws, measures or plays.

In this file the base skin's draw method takes the manager's visual-state type. It paints the element's style as a gradient over the element's rectangle in the state colour. Then it asks the manager's singleton to draw the element's text layout at that rectangle's x and y. The font class builds a text layout by storing the text, flags and measured size. Its Draw writes the stored text at the area's corner. The hover-print helper tests the text rect against the UI camera's mouse position. The console's PlaySound forwards the name to the manager's UI sound call with false. All of this works. The problem is only that almost every name involved is unreadable, so the intent of each call can't be seen at the call site.

The cause is that these declarations never got meaningful names, and every caller repeats them. I am giving them descriptive names. The manager becomes GameGui, its singleton Singleton, the state type ControlVisualState, and the calls DrawTextLayout and PlayUiSound. The style's method becomes DrawGradient and the element rectangle controlRect. The layout fields become layoutText, measuredWidth and measuredHeight. The camera helper becomes UiCamera.GetMousePosition and the console class DeveloperConsole. The header comment that names the manager has to follow too, or it points at a class that no longer exists.

I could add readable forwarding wrappers or aliases next to the old names and migrate callers slowly. That leaves two names for one thing, and these are partial classes, so the doubling would spread across every file. A straight rename keeps one name per concept. It also lets the compiler find every missed use.

The main hazard is the partial classes. GameGui and DeveloperConsole are each declared in more than one file. If one declaration keeps the old name, the compiler sees two unrelated classes instead of a build error at the declaration. Members then seem to vanish from one half. So every partial declaration has to change in the same step. The other GameGui files already rename their own pieces, such as DrawText, AddLabel, TranslateText, MeasureText and textTable. Other files that call PrintNotification and the texture-set helpers on the game controller change alongside. There are probably more callers of the layout fields and the state type in files I still need to check. I am keeping the scope tight. Several names stay unreadable for now: the element's draw flags, the layout flags field and the mouse-button helper. Renaming them belongs in separate passes rather than here.

Behaviour must not move. The arguments stay the same, including false to the mouse-position and UI-sound calls. The order also stays: gradient first, then text. The null checks on style and textLayout stay in place. Width and height still come from the measured size cast to int.

For verification, the project has to build cleanly, which proves no reference to an old name survives. A test should then check a few things. The base skin draws at controlRect's corner in GetColorForState's colour. A layout built from text returns that text in layoutText and its measured size in measuredWidth and measuredHeight. Draw on a layout prints layoutText. PlaySound still reaches the manager's UI sound call with the same name.